Opening the camp war siege page before the game has received the war's stage (for example, outside a scene, where no stage message arrives) throws an exception. The page should instead show joining as closed, with its button disabled, and not crash.

CampWarHonorView.UpdateInfo assumes CampWarManager.stageResp is non-null whenever joining is closed, and its comment says so. In the closed branch it sets TxtWarState to "暂未开启", disables BtnState, then formats stageResp.next_time into TxtTime. If the page opens before any 18013 stage response has arrived, stageResp is null and that dereference throws. I am guarding that one line so TxtTime keeps its current text until the state event brings a response. The closed label and disabled button are still set. I prefer this over showing a placeholder time or blocking the page until a response comes, because it is the smallest change and the state event probably refreshes the view anyway. I also update the comment so it no longer claims stageResp is a precondition.

The test should load the PageRank prefab in a fresh world where stageResp is still null. It should capture any logged exceptions while the view comes up, then assert three things: stageResp is null, the state text and button read ("暂未开启", false), and no exceptions were logged.